The form-building code no longer compiles against the shared types. The cell and area variable kinds now use Pascal-case names, and a template's serial number may be missing. Building forms should keep working, and a template without a serial number should number its form as 0.

Right now this file compares each VarInfo's Type against VarType.CELL and VarType.AREA. From those matches it records where cell variables and area variables sit, so that values on a sheet being overwritten can be put back. It also copies tplInfo.SerialNumber straight into buildItem.SerialNumber. Both assumptions have gone stale. The enum members are now named Cell and Area. The template's SerialNumber is probably nullable now, because other code already reads serial numbers with a fallback of 0.

I am only renaming the enum members, and the branch logic stays as it is. For the serial number I could change buildItem.SerialNumber to be nullable too, but that would spread to every consumer of the built item. Coalescing with ?? 0 keeps the built item's type unchanged and matches the 0 fallback used elsewhere. A template with a null serial number should produce an item with SerialNumber 0. A test should cover that, and also check that cell and area variables are still collected for the overwritten sheet.